When recording restore history fails asynchronously, the error escapes the restore state handler instead of being logged. The existing catch only covers failures that happen before the task is returned. History failures should always be logged as "Failed to create restore history." and never break restore event handling.

Right now CreateHistoryAsync is a plain Task-returning method. It returns the task from _backupRestoreHistoryService.CreateAsync straight out of a try block. The catch there only sees exceptions thrown synchronously while the call starts. If CreateAsync faults later, for example when the database write fails, the faulted task goes to whoever awaits it and skips the LogError call. The trailing return of Task.CompletedTask only runs in the catch path. So the intent to swallow and log is only partly met.

I plan to make the method async and await the CreateAsync call inside the try. That way both synchronous and asynchronous failures reach the catch, and the final return of Task.CompletedTask becomes unnecessary. Wrapping callers in their own try/catch would spread the same logic around, so I'm not doing that. The empty-username behaviour for a null userContext stays as it is. A test should make CreateAsync return a faulted task and assert that the handler completes without throwing and that the error is logged.